On the trophies screen, tapping any title button clears its mark no matter what state the title is in. Only a title currently marked "new" should have that mark cleared. Titles not yet reached, or already seen, should stay unchanged so their displayed status remains correct.

In the trophies scene, each TrophyTitles value gets a button whose handler calls titles.RevokeNewMessage(title) with no condition. So tapping a title that has never been reached, or one already seen, still goes through the revoke path. That probably rewrites or disturbs its messaged state. The stored state lives in the title info from ranking.SFM.GetTitleInfo(), indexed by the title's int value. Its messaged field, keyed by TitleDataStruct.messaged, tells whether the title is "new".

I'll keep the guard in the button delegate. It reads that entry as an IDictionary and calls RevokeNewMessage only when messaged equals "new". That needs System.Collections for IDictionary. RevokeNewMessage may be called from elsewhere expecting unconditional behaviour, so I'd rather not change it without checking callers. A test should confirm three cases: a "new" title becomes seen on tap, an unreached title keeps its state, and a seen title is not rewritten. The lookup also assumes GetTitleInfo's order matches the enum values, which I still need to confirm.